The particle-engine drawing and weapon-upgrade code has confusing local names. Each of the point-sprite, after-effect and 3D-text draw methods builds a Y-flip scale matrix and calls it `newMatrix`. It first assigns it a throwaway `new Matrix()` and then overwrites that on the next line. The weapon-attribute update loops over every player but names the loop variable `p1`, which reads as "player one". Related code uses `cubeWorld` for player transforms and `scalem3Matrix` for the same flip matrix. I want descriptive, consistent names across these spots, with no change in behaviour, so the code is easier to read and maintain.

The three drawing methods `drawAfterEffects`, `drawPointSprites` and `draw3Dtext` all start the same way. Each declares `Matrix newMatrix = new Matrix();` and then immediately reassigns it to `Matrix.CreateScale(1, -1, 1)`. The first assignment is dead, because the zeroed matrix is never read. The name `newMatrix` says nothing about what the matrix is. What it actually does is flip Y. It is multiplied onto `camera.viewMatrix` to produce each item's `convertedPosition`, and it is also set as `basicEffect.World`, while `View` is set to identity. In `updateWeaponAttributes` the loop over `myPlayerList` calls each element `p1`. That suggests player one specifically, even though the loop covers every player and sets `fireThreshold` and `attackRange` from the weapon tables indexed by the save-data levels.

None of this is a bug. It is naming debt that makes the code look stranger than it is. A reader who sees `newMatrix` built twice may wonder whether the first value matters. A reader who sees `p1` in a loop may wonder whether the other players are handled somewhere else.

I'll collapse each pair into a single declaration, `Matrix scaleMatrix = Matrix.CreateScale(1, -1, 1);`, and use that name everywhere the old one appeared in those methods. I'm choosing `scaleMatrix` rather than something like `flipYMatrix` because the bullet-drawing code elsewhere uses the identical construct under the awkward name `scalem3Matrix`. I'm renaming that one to `scaleMatrix` as well, so all the billboard-style draw paths read the same. I considered hoisting the matrix into a shared field, since it is constant and duplicated. That would change structure rather than just names, and the per-method local is cheap, so I'm keeping it local. In the weapon loop, `p1` becomes `player`.

The same pass renames the per-player world transforms from `cubeWorld1` through `cubeWorld4` to `player1World` through `player4World`. Those fields are the players' world matrices. They feed `camera.Update`, the per-frame rotation and forward translation, and the `effect.World` composition when models are drawn. `coneWorld` keeps its name. The field declaration, the initial translations, the movement updates, the camera calls and the model draw all have to change together. The tests that reach into the game by string name also need updating. They read the field `"cubeWorld1"` for its `Forward` vector and set the field `"cubeWorld2"` to place player 2. Because those are reflection-style lookups, the compiler won't catch a missed string. I need to search the whole project for any remaining `cubeWorld` text, including the further places in the update method that use these fields.

The edge cases mostly come down to making sure nothing shadows or collides. In the drawing methods, `scaleMatrix` must not clash with an existing local or field. In `updateWeaponAttributes`, `player` must not hide a field named `player` in that class; there are `player1` through `player4` fields elsewhere, which is fine. I probably need a quick check that no class-level `player` member exists, because a local silently taking precedence would not break compilation but would be confusing. Dropping `new Matrix()` is behaviour-neutral, since that value is overwritten before it is used.

For testing, the existing integration tests should pass unchanged apart from the renamed field strings. They pin down the important part. Reading `player1World.Forward` before and after a stick input must show rotation without movement. Setting `player2World` next to player 1 must still trigger the same interaction and health outcome. If every one of those passes, the rename of the world matrices is complete. The draw and weapon-upgrade renames are purely local and are covered by a successful build.